When cycling backward through active zombies on the Xbox pad, if the zombie list has shrunk since the current index was chosen, the index can end up past the end of the list. Going back from there should land on the last zombie instead of an invalid slot.

ChangeZombie steps zomActive through the zom list to move the camera and input between non-neutral active zombies. Going back, it decrements zomActive and wraps only when the value drops below zero. If zombies were removed after zomActive was set, say several zombies at the end died, zomActive can sit well past zom.Count. A single decrement then still leaves it out of range. Whatever reads zom[zomActive] next probably fails or picks nothing. I extend the wrap check in the backward branch so any index at or beyond zom.Count also resets to zom.Count - 1. This keeps the fix inside the existing wrap logic rather than adding a separate clamp before the branch.

An empty list still gives -1, which the summary already documents, and I update that comment to mention the shrink case. The forward branch probably wraps on overflow already, but I still need to check it. A test should shrink the list below the current index, step back, and confirm that it selects the last zombie. It should also check that an empty list yields -1.